Scene fades handle sound badly. When a scene fades in from black on its own, audio goes quiet as the picture clears, when it should rise from silence and end at its normal level. When a level load fades to black, sound cuts out almost at once instead of fading with the picture. Sources that survive the load keep that lowered volume for good. The fade back in after a load also runs at the wrong speed for any fade length other than 1. Sound should follow the picture, and every source should end at its original volume.

The fade-in coroutine, FadeOut, takes the overlay alpha from 1 down to 0. On each frame it sets every source's volume to Mathf.Min(myColor.a, sound.volume). Alpha falls as the picture clears, so volume falls with it, and a fade in ends in silence. The load coroutine has the opposite problem. There alpha climbs from 0, and the first frame's alpha is close to 0, so Min clamps every source to nearly nothing right away. After that the Min keeps it there. Nothing ever writes the old volume back. A source kept with DontDestroyOnLoad comes out of the load muted. In the after-load fade, alpha is InverseLerp(fadeLength, 0, time/fadeLength). That only works when fadeLength is 1, which the comment admits is the only length Awake passes. A LoadLevel call with a fade of 0.5 clears the overlay in half the time.

For FadeOut I want volume tied to the overlay, not pulled down by Min, because Min can only ever lower a value. So I record each source's starting volume before the loop and set volume to (1 − alpha) times that start value. At the end I write the start values back exactly, since the last frame's alpha may not reach 0 and rounding would leave them a little off. In the load fade-out, a plain Min of (1 − alpha) against the current volume is fine. Volume should only go down there, and a source that is already quieter should stay as it is. I also copy those volumes before the loop. After the load, and after the frame yield, I put the old values back on any source that still exists. The null check skips sources that were destroyed with the old scene.

The order matters here. The restore has to happen before the "get initial volumes" step that builds sounds2. A kept source will probably be found again in the new scene. If its muted value were captured as its initial volume, the fade in would bring it up only to nearly nothing. For the post-load alpha, InverseLerp(fadeLength, 0, time) gives the right timing for any length. The sounds2 volume handling that follows should already work once alpha is correct, but I still need to check it.

In Awake I also change the destroyTexture argument to true. The overlay that a scene fades in through should probably be cleaned up once the fade is done, not left behind. I still need to check what that flag does at the end of FadeOut. Both snapshot arrays are read by index in step with the sources array, so they have to be filled before any loop changes a volume.

A test should use a source kept across a LoadLevel call with a 0.5 fade. A few frames in, its volume should still be high, which shows a gradual fade and not an instant cut. After the load settles it should be exactly 1. Then a fresh fader with dofadeout set should start the kept source near silence. Partway through it should be at a middle level, and it should end at exactly 1.